In the sprite animation script, the private field that accumulates time between frame advances is named `deltaTime`. That name is easily confused with Unity's per-frame `Time.deltaTime`, and the line `deltaTime += Time.deltaTime` reads badly. The field should get a name that says it holds accumulated time, with behaviour left exactly as it is.

In `GetHereAnimation`, the `animations` method adds `Time.deltaTime` to a private float that is also called `deltaTime`. It then loops while that value is at least `frameSecond` (0.5f). On each pass it subtracts `frameSecond` and increments `frames`. So the field is a running accumulator, not the duration of one frame. Its name suggests the opposite, and sitting next to `Time.deltaTime` it invites mistakes such as someone overwriting it per frame instead of adding to it. I am renaming it to `elapsed`, which says what it holds.

This is a pure rename. The accumulate, subtract and carry-over logic, the `>=` comparison, and the catch-up comment about 1.2 seconds giving two advances all stay the same. I prefer the rename to adding comments, because the name is the thing that misleads. The field is private, so no other file should reference it. Since behaviour is unchanged, the existing frame-advance and looping behaviour should just hold. A check that 1.2 s of accumulated time yields two advances and carries 0.2 forward would pin it down.